The cashiering code is full of clumsy ways of writing zero and of redundant casts. In the drawer screens, decimal totals are set to and compared against `new decimal(0)`. Elsewhere, `(decimal)0.00`, `default(int)`, `(decimal)iCount` and casts to `IComponent` or `Database` show up where the compiler already converts implicitly. The code works, but it is noisy and harder to scan when checking over/short logic for money. Please tidy these into plain literals and implicit conversions. Every comparison, assignment and displayed value must behave exactly as before.

In this file, two methods do their money arithmetic with decimals. AddToTenderAmount adds up the drawer's cash-out, credit card, debit card, check, miscellaneous and escrow amounts into decTempAmt. If the sum is greater than zero it calls DisableSaveButton(false). The over/short routine fetches the drawer transaction and, when the cash drawer is available, subtracts each transaction total from the matching drawer amount. A positive difference goes into the "Over" edit box. A negative one goes into the "Short" box. In both cases bOverOrShorted is set. Everywhere the zero it uses is spelled `new decimal(0)`, both when initialising and in every `>` and `<` test.

Nothing is wrong at runtime. The problem is readability. Six nearly identical blocks each build a fresh decimal object just to express zero, and the eye has to get past that to see the actual sign test, which is the thing that matters in over/short logic. The sibling files have the same habit in other forms: `(decimal)0.00` for transNum and sum, `default(int)` as the bound on iRegTran, `(decimal)iCount * dDenomination` in the coin and roll calculations, and explicit casts on `setup` and on `this.CurrentUser.GetProvider()`.

My approach is to let the C# implicit conversions do the work. An int literal 0 converts implicitly to decimal. So `decTempAmt = 0` and `decTempAmt > 0` compile to the same comparison against decimal zero, and the result is identical. Multiplying an int by a decimal already promotes the int, so dropping `(decimal)` before iCount changes nothing. `default(int)` is simply 0. I considered `decimal.Zero` or `0m`. They are explicit, but the bare literal reads most naturally next to the ints and matches the other files. Since the conversion is lossless, I see no reason to add a suffix.

The edge case worth some thought is the decimal scale. `(decimal)0.00` is a double-to-decimal conversion, and it almost certainly yields a plain zero anyway. transNum and sum are just initial values here. sum is passed as an out argument to AmountSums, so it gets overwritten before any use. In this file, decTempAmt is reassigned from a sum or difference before anything formats it with ToString, so the initial zero's representation never reaches the UI. Comparisons of decimals ignore scale, so the `>` and `<` branches pick the same path for an exact zero difference: neither, as before.

The cast removals in the other files rely on type facts I should confirm rather than assume. Dropping `(IComponent)` only compiles if setup's static type already converts implicitly to what CompList.Add accepts. Dropping `(Database)` only compiles if GetProvider's return type matches or converts implicitly to AmountSums' first parameter. If GetProvider returns a base type and the cast was a real downcast, removing it breaks the build, or could even change which overload is chosen. I'll check both signatures before keeping those edits. The casts of CompList.GetByID results to ICashDrawer and IDrawerTransaction stay as they are, because those are genuine narrowing casts.

The existing behaviour is what needs pinning down in tests. For the over/short routine, cover a drawer amount above the transaction total (the Over box gets the difference, Short gets "0"), one below it (Short gets the negative difference), and exactly equal, across at least the cash and one other tender type. For AddToTenderAmount, a zero total should leave the save button alone and any positive total should enable it. A coin-count case should show that the denomination-times-count amounts still come out as the same decimals. Beyond that, a clean build is the main check for the cast removals.